The comments around the ordinal-prefix cleanup in RecordEngine say a stray "第十九" becomes "十九", but normalization actually drops the whole "第十九". The comments should describe the real behaviour so nobody "fixes" the code toward the wrong expectation.

OrdinalPrefixRegex is `第[一二三四五六七八九十0-9]*`. The `*` applies to the whole character class, so the regex consumes "第" plus every following numeral from 一 to 十 or 0 to 9. This step runs after OrdinalRegex has already removed the full "第X届/次/期" forms, so by then it only sees an isolated "第X". Replacing it with the empty string therefore turns "第十九" into "", not "十九". The doc comment on the field and the inline comment at the call site both claim only "第" is removed and the number survives. The field comment also gives "一届" as an example, which this pattern does not match at all.

I am only correcting the comments. They should say the isolated ordinal, one not followed by 届/次/期, is removed together with its number. The regex and the replacement stay the same, so behaviour does not change. If I wanted the number kept, that would be a separate decision, because a surviving "十九" would then reach the Chinese-digit conversion and become a title token. A test should pin that "第十九" normalizes to nothing, and that "第十九届" is still removed by the earlier step.